Strip the Japanese XML doc summaries from the simple property wrappers in the framework classes, beginning with ZZBTNS (BTNS_CODE, UID_CODE, BTN_CLASS_CODE, Trans, DATA_STATUS_CODE, VIEW_STAGEU_CODE, BTNS) and extending to the similar holder classes. These one-line summaries mostly restate the property name. They clutter the source and add upkeep whenever members change. Public names, defaults and behaviour must stay exactly as they are.

Today ZZBTNS exposes plain get/set properties over private backing fields. Each field is initialised to "" or null. Each property carries a `/// <summary>` line in Japanese, for example 画面ID on UID_CODE and トランザクション on Trans. BTNS has a slightly more informative note saying it is null when there is no button set. The same pattern repeats across XOption, ZZSetting, dbTab, dbToolbar, XDepend, ZZCDF, ZZDefault, XForm, ZZSQLStatement, ZZDataPermission, XEventArgs, BLogic and WebPanels. To keep the codebase consistent, I'll remove the summaries everywhere in one pass rather than piecemeal. The remaining files probably follow the same shape but still need a look.

I'll delete only the comment lines and leave every field, initialiser, accessor and name untouched, so callers see no difference. The only behavioural risk is the build. If the project generates an XML documentation file and treats missing-comment warnings (CS1591) as errors, removing summaries from public members could break compilation. I need to check the project settings for that.

Some comments carried real information, such as the null case on BTNS and the row-limit semantics on ZZSQLStatement.Restrict. That knowledge leaves the source, which I accept here. No new test is needed: an unchanged build and the existing tests passing is the check.